HYSYS icons, meaning icons with a port that has a "moniker" attribute, should appear flipped in Y as soon as the editor shows them, not only after some later step. Dropping an icon should also end insert mode the same way every other insert ends, so that listeners see insert mode turn off.

Today, when an icon is dropped, the handler sets _inInsert to null and resets the cursor to Arrow by hand. The comment there admits that, unlike CancelInsert, this path fires no "Insert off" event. Anything that tracks insert mode therefore stays out of step after an icon drop. Calling CancelInsert after LoadComponent fixes this and keeps one exit path for all inserts. LoadComponent runs first, so _insertIcon is still set when it is used. I still need to check that CancelInsert resets nothing else that a drop should keep.

The render transform is built with ScaleTransform(_scale, _scale), so a HYSYS icon starts out unflipped. I could add a separate flip transform, but some code reads the translate by its index, and a new child must not go in front of it. Putting the sign into ScaleY keeps the order as scale, then translate. Because of that choice, the code that later sets the scale must also keep the negative ScaleY, and zoom-to-fit must scroll to -ymax. I should confirm that _hysysicon is set before this transform is built. Tests should check three things: a moniker icon has a negative ScaleY on first display, it stays negative after a rescale, and an icon drop raises the insert-off event.